The xunit tests for the racing game carry numbered prefixes in their method names, such as R1_ through R12_ in the race tests and M1_ through M12_ or L1_ in the menu tests. The numbers repeat a separate numbering scheme, and they already clash: two race tests both start with R7_. The prefixes also make the test runner output noisier. The tests should be named only by the behaviour they check, so each name reads as a plain sentence and stays correct when tests are added, removed or regrouped. The test bodies should not change.

Right now each [Fact] in RaceTests, which derives from Session, has a name made of a short code and then a sentence. Examples are R1_StartShowsTheChosenCarAndModeAndTheTimerOrRankOnlyWhereTheyBelong and R12_ReplayStartsAFreshRaceHomeGoesBackAndRateOpensTheStore. The sentence part already says what the test checks. The code only gives a position in a list, and that list is probably a requirements numbering kept somewhere else.

That position is where the trouble comes from. R7_ACrashShowsTheMirrorThenTheFailPanelWithTheCoinsAdded and R7_ACrashInTimeAttackFailsOnceAndFreezesTheTimer share one number. So the scheme is already not one-to-one, and it will drift more whenever tests are split or added. Keeping the codes means renumbering by hand or living with numbers that mislead. Dropping them fixes both problems. The sentences are all different, so every name stays unique without the code.

I thought about another fix the code seems to offer: leave the prefixes and renumber the duplicate R7 to R7a/R7b, or shift everything after it. That keeps the coupling to an outside list and the upkeep that comes with it. I also thought about moving the codes into a [Trait] attribute. Nothing in these files uses traits, though, and adding that metadata is more than the need asks for. The simplest fix that holds up is to strip the prefix and keep the sentence exactly as it is.

The menu tests have the same pattern. MenuTests has M1_ through M12_ plus one L1_ for the loading bar, so it gets the same treatment in the same pass. That way the two classes stay consistent. After stripping, the names must stay unique within each class. In RaceTests, the two former R7 tests become ACrashShowsTheMirrorThenTheFailPanelWithTheCoinsAdded and ACrashInTimeAttackFailsOnceAndFreezesTheTimer, which are different. Across the two classes, StartShowsTheChosenCarAndModeAndTheTimerOrRankOnlyWhereTheyBelong and StartShowsSavedCoinsOwnsCarOneAndUnlocksBoughtStages both start with "Start" but differ after that, and they live in separate classes anyway. Each name also has to remain a valid C# identifier. Dropping a prefix that begins with a letter keeps a leading letter, so that holds.

Everything else stays as it is. The bodies, with their calls to Start, Race, Knockout, Run, Find and Printed, and the PlayerPrefs setup, all stay the same. Only the declarations change. Still, I should search the project for any place that names these methods by string: a test filter in a build script, a CI config, a playlist, or notes that cite "R5" or "M9". Those would quietly stop matching. I can't rule that out from the test files alone, so it needs a look before I finish.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds and runs the same number of facts under the new names, with the same outcomes as before. For the race tests that means thirteen methods, including both crash tests. If the count drops, two names have collided or an attribute was lost, and discovery or the build will show it.